Several routines in the serial-port code of the data logger configuration tool are hard to follow because of throwaway names. stmp holds the last-used port read from Set.ini, stotal/hextotal hold the total config size, Hex_获取配置参数命令 is actually an offset address, and two send routines call their command parameter hex配置数据 even though it is the 55AA/5AA5 instruction. There are also a pointless temporary, a redundant cast and an unused variable. Please tidy these spots so each name says what it holds, with no change to behaviour on the device or in the UI.

The port-scanning code appears twice, once in the routine that uses 取得系统状态 and once in the one that uses 检查通讯. Both read the "SerialPort"/"Name" key from Set.ini into a variable called stmp. They try that port first, write it back on success, and skip it when walking SerialPort.GetPortNames(). Nothing in the name says it is the port remembered from the last session, so I am renaming it to 上次通讯串口 in both places. That covers its use in the log messages, the 初始化串口 call, the assignment to 通讯串口 or sCom, the IniFunc.WriteString call and the skip check in the loop. The comparisons stay exactly as they are: the value is still trimmed and uppercased, and the loop still compares it against ComList[i] uppercased.

The config read loop is the hardest part to read. Hex_获取配置参数命令 is really the 8-hex-digit offset (Count * 1024) spliced into the 5A A5 01 02 00 04 frame, so Hex_偏移地址 fits it better. hextotal and stotal are the hex and parsed forms of the total config size that 发送读取配置信息指令到主机 hands back. That method already calls its out parameter s总配置文件大小, so hex总配置文件大小 and u总配置文件大小 match it. The quotient/remainder split, the loop bounds and the CRC step all stay as they are. Only names change.

The two send routines, 发送配置信息到主机 and 发送读取配置信息指令到主机, take a parameter named hex配置数据, but callers pass hex发送指令, the full frame with its CRC. I am renaming the parameter to hex发送指令 and updating the XML doc param tags to match. Both are private static, and callers probably pass the value by position, so nothing outside should break. Still, I want to search the project for any call using the named argument hex配置数据:, because that would stop compiling.

The smaller clean-ups follow the same rule. In the checksum helper, the temporary outdata is returned right away, so I can return (byte)(sun & 0xFF) directly. In the SD capacity parsing, the (double) cast on u64SD adds nothing: multiplying a UInt64 by the double literal 0.000000001 already gives a double, so ToString("0.000") prints the same text. In the preview grid fill, cc holds the index from dgw预览.Rows.Add() and is never read. I keep the Rows.Add() call, since it creates the row that Rows[i] fills, and drop only the variable. The string str holding list名称[j].小数位数 becomes 小数位数, so the format string and the GetRandomNumber call read more plainly.

I am choosing plain renames over pulling the repeated frame-building or port-scanning code into helpers. Merging them would be the more thorough clean-up, but it changes structure and risks changing timing or flow around the goto labels 扫描主机串口 and 扫描串口完成. The request is to make the current code readable without changing what it does. Local renames can't change runtime behaviour, and the compiler will catch any spot I miss.

There is no logic to unit-test here, so the check is a clean build plus one pass on hardware. With a port stored in Set.ini, the tool should still connect to that port first and write it back. If that port fails, it should still skip it and scan the others. A multi-block config read should still request the same offsets and give the same total size. SD capacity should show the same "0.000 G" text, and the preview grid should still fill 22 rows with correctly formatted values.